In the headless battle scenes, the item spawner has nothing to spawn: only the tutorial sets up a health pickup, so ordinary battles never show Attack, Health, Navigator, Skill Countdown Reduction or Speed pickups. The enemy slow field also carries no tag, so nothing can find it by tag. This blocks scripted runs and tests that want the flying ally to touch an item or a slow field on the field, for example with the harness's "hit item <n>" or "hit slowfield <n>". Every battle should offer all five pickup kinds, and slow fields should be findable.

Today the shared battle builder adds a `BattleItemSpawnHelper` to its own root but keeps no reference to it and never fills its `itemNameToSpawn`. `ItemPoolManager` gets pools for chests, damage numbers and other objects, but none for pickups. The tutorial fills the gap for itself only: it builds an inactive "TutorialPrefabs" root holding an "Item_Health" child with a `SphereCollider`, a `BattleItemPickupHealth`, a sprite, one transform sprite and `turnToTransform` of two and two. It pools that item and points the spawner at it. A normal battle therefore spawns nothing, and a test of the speed pickup has to call `SpeedUpPawn(0.5f)` by hand instead of having the ally touch a real pickup.

I want the pickups to be part of every battle, so I'll build them where the other pooled prefabs are built. I'll pass the spawner into `Pools` along with the damage manager. Then, for each of the five pickup component types, I'll derive the pool name by replacing the "BattleItemPickup" prefix with "Item_", giving Item_Attack, Item_Health and so on. Each gets a prefab under the shared prefabs root with a `SphereCollider`, the component, a `SpriteRenderer` set as its sprite, one placeholder sprite to transform into, and the same two-and-two turn schedule the tutorial used. Each is pooled with 2, and its name goes into the spawner's list. Looping over types keeps the five identical in setup and keeps the names matching the component names. Writing them out one by one would repeat the tutorial block five times.

The tutorial then becomes a special case of the shared setup. Its own prefab and pool entry have to go, or "Item_Health" would be pooled twice. It keeps only its override of the spawner list to `{ "Item_Health" }`, so `ForceSpawnItem` with the pick-up tip still produces the health pickup.

For the slow field, I'll tag the child "SlowField" so it can be told apart from the other colliders on the field. The harness's new "hit slowfield" lookup probably relies on that tag, and game code may check it on contact too. I also stop adding a `SphereCollider` explicitly and fetch the existing one instead. I expect `SlowFieldAffector` brings its collider along, probably through a required-component attribute, and adding another would leave two colliders on the object. I still need to confirm that a collider is really present, otherwise the affector's "collider" field ends up null.

Tests should pin down that a battle can force-spawn a speed pickup. When the flying ally touches it through the item lookup, its speed should become 1.5 times what it was, and the pickup should be gone afterwards. A second test could use the boss's weak point through the same field lookup. I also want a quick check that the tutorial still spawns only the health item.